When the 3D drawing page runs without the messaging layer (MsgManager.instant is null), starting a new drawing gets no local data id from the native host. Back navigation also does not leave the page. Standalone use needs both: a fresh id for new drawings and a working back button.

When data is null, the code today calls Control3D.ClearDraw and fires the EnterDraw3D event with an empty houseInfoClass. Nothing there obtains an identifier for the new drawing, which probably relies on the message manager being present. If MsgManager.instant is null, I want to ask the native side for one by calling Singleton<HouseDriver>.Instance.GetLocalIdFromNative with "createnewdataid" before the event fires. That way listeners probably see a consistent state. When the manager exists, the existing path is left alone.

In the back handling, the hand-painted perspective case still switches to the top camera and returns first. After that, I add a branch for a null MsgManager.instant that calls BackFution. This sits before the existing else, which probably depends on the manager. It keeps the no-manager case separate without changing the behaviour that already works. A test should check three things with the manager absent: a new drawing requests the id before EnterDraw3D, back still prefers the camera switch, and otherwise back calls BackFution.